Across the common services, many methods store a result in a local variable only to return it on the next line: the guestbook deletion count, guestbook paging results, cache keys, permission collections. This adds noise and hides what each method actually does. Tidy these spots so each returns its value directly. Behaviour, signatures and results must stay exactly the same.

In the guestbook service, BatchDeleteGuestbookPosts puts the data provider's count into num and returns num. The two paging methods build a PagingDataSet<GuestbookPost> with PageIndex, PageSize and TotalRecords taken from the block, assign it to pagingPosts, and return it. None of these locals is read again, changed, logged or used in a branch. So returning the expression directly gives the same result. The object initializer still runs before the return, and the evaluation order is the same. The comment explaining that TotalRecords comes from the block, not from the post count, stays where it is, because it still describes the returned object. The same pattern appears in the friends cache-key helper, the permission lookups and the privacy cache-key builders, so I am cleaning them up together rather than leaving half the codebase in the old style. I am not touching the key formats or the order of the dictionary entries, because callers and existing cache entries depend on those exact strings.

I considered expression-bodied members, but that would be a larger stylistic shift and depends on the project's language version, which I would still need to check. A plain return keeps the change minimal. No behaviour changes, so existing tests should keep passing. If anything is pinned down, it should be that the cache key strings and the paging totals come out unchanged.